Changing the color gamut slider does nothing today. SetHueSaturationColorGamut only logs the requested gamut expansion level and applies hue and saturation, so the level never reaches the driver. On a wide gamut display the expansion level should be applied together with hue and saturation. On other displays the current hue and saturation behaviour should stay the same.

Right now SetHueSaturationColorGamut writes the gamut expansion level to the log and then hands off to SetHueSaturation. The escape interface has no call that accepts a level, so the value is dropped. I want a single interface call that takes the display's color data along with hue, saturation and level. On a wide gamut panel it should program the driver's wide gamut matrix and expansion table. The base implementation in the escape class should fall back to plain SetHueSaturation(colorData), so generations that cannot do wide gamut keep working unchanged. This is better than adding gamut logic inside the display manager, because the choice between wide gamut and normal belongs to the driver layer.

The method needs to mirror the existing per-display update. It resolves the display with IsDisplayIDValid. When the result is -1 it skips the loop entirely and makes no call. Otherwise it finds the matching DisplayColorData, stores hue and saturation there, and makes the call. The array is written back to _colorData afterwards. Exceptions are caught and logged along with any inner exception. A test should check three things. A valid display with a wide gamut driver receives the level. A driver without wide gamut receives only hue and saturation. An invalid UID results in no call and leaves the stored values untouched.